Every music item currently carries four thumbnail URIs. They are read from the item's "thumbnails" JSON and written back out when it is serialized. We want the shared item to hold only id and name, so that thumbnails no longer appear on artists or products in either direction.

Today ReadCommonFields reads "id" and "name", then passes item["thumbnails"] to ExtractThumbs and fills Thumb50Uri, Thumb100Uri, Thumb200Uri and Thumb320Uri. WriteCommonFields takes an includeThumbnails flag. When the flag is set, it builds a "thumbnails" object keyed "50x50", "100x100", "200x200" and "320x320", and adds that object only if at least one size is set. Product passes its includeDetails value as that flag, and Artist always passes true. I could leave the flag in place and have callers pass false. That would keep a dead parameter and public properties that still get filled on read, so I am removing the properties, the read and the parameter together.

The callers in Product.ToJToken and Artist.ToJToken then call WriteCommonFields with just the type. The doc comments on their FromJToken methods stop mentioning "thumbnails". ExtractThumbs stays, probably because other code still uses it. I still need to check whether AddThumb has any remaining callers, and to find any outside code that reads the Thumb*Uri properties, since removing them breaks the public API. Tests should pin down three things. Artist JSON carries only type "musicartist", id and name, even when the input had thumbnails. A detailed Product has no "thumbnails" key. The id-only output is unchanged.